When a bar is changed, the audit trail's "Change Loc" entry always records the location name as "Not Used", even when the location has a real name. The audit trail should record the location's actual name so the log shows what really happened.

After a bar change, the code writes a "Change Bar" audit entry. If Location_Name is empty, a single-line If calls change_locname to name location 1 "Not Used". The "Change Loc" entry that follows is not part of that If, so it runs every time. Its text is hard-coded to "Not Used", so a bar whose location has a real name still gets logged as "Not Used", and the audit trail is wrong. The simplest fix is to build that entry from Location_Name, as the bar entry already does with Bar_Name. I am not moving the write inside the If, because a location change is worth logging in both cases.

There is one edge case I need to check. When Location_Name starts empty, change_locname probably does not update the Location_Name variable. In that case the entry would show an empty name where the location was actually set to "Not Used". I need to look at change_locname before relying on this. A test should cover both cases: a bar with a named location logs that name, and a bar with an empty location name logs the name the location really ends up with.